The shop's brand list is not loaded in full. When a shop has more brands than fit on one default page, the app only sees some of them, and those are all it caches. Every brand should be read and stored locally. The test shop needs enough brands to show this. Today it seeds only one, so the fault goes unnoticed.

Today the test shop's seeding writes a single brand, "Nova", into product_brand.json. The brand request in the app builds its query as "? per_page=100", with a stray space. That probably makes the server ignore per_page and fall back to its default page size. With one brand the result looks correct either way, so the existing checks pass while real shops lose brands. To catch it, the seed needs more brands than a default page holds. I'll seed twelve: ids 1 through 12, with id 1 still named "Nova" and the rest "Marca " plus the id. I'll build them as a JArray from Enumerable.Range rather than a long hand-written JSON literal, which keeps them easy to read and change. I also need to confirm that the fake shop really applies a default page size when per_page is missing. Otherwise twelve brands still won't show the fault.

Keeping Nova first at id 1 means the existing category and brand tests only need to move from Assert.Single on AllBrand to checking AllBrand[0]. They would otherwise fail once there are twelve. The summary comment on Seed has to say twelve brands. A new test should pin down that AllBrand.Count is 12 after the fix. It should also check that the BrandDB cache eventually holds 12 rows, so both reading and caching are covered. The query string itself drops the space.